The example colony game has three balance and presentation problems. The first level-up promises that "Nurses hatch more eggs", but the bonus is too small to notice. A colony never really dies out in normal play, so the Game Over path can only be reached by forcing an event and setting the population by hand. And a job +/- button that can't be applied stays on screen, only to answer "can't be pressed now" when pressed. The wanted outcome has four parts: a level-up bonus that matters, a colony that starves out when it has no scouts or nurses, buttons that can't be applied hidden from view, and tests that show all of this through real play.

Today the Game Over test rigs its outcome. It loads the garden, sets the player straight to level 2, cuts the population to 2, sets the chance of `Game.Model.Events[4]` to 1, and waits for the popup. That proves the popup's wording and the level drop. It does not prove a player can ever reach that state. It also depends on an event's position in the list, so it breaks as soon as the example events are reordered or retuned. With the egg event now a small percentage, the apple event worth less, and upkeep debt counted, I expect a colony with no scouts to forage and no nurses to hatch to starve by itself. The test should show that.

So I am rewriting the test to play the way a player does. It starts with a fixed seed (5) and events on, then plays up to 15 days until the colony reaches level 2. Next it holds the Scout and Nurse minus buttons and the Worker plus button to move everyone into work, travels to the garden, and checks that the four counts are 0, 0, the whole population, and 0. Finally it plays up to 30 more days until the Message popup appears. The day bounds keep the test from looping forever if the tuning drifts. The fixed seed makes it repeatable. The existing checks on the Game Over title, the "You drop to level 1 from level 2." text, the level, the ant hill and the Close button stay as they are.

Playing a day is a fixed run of presses and waits: Start Day, Auto Battle, the Continue presses, then Return To Colony. I'm putting it in a small `PlayADay` helper. The main edge case is that the popup can appear partway through a day. The helper therefore checks before each command whether `GUI(Clone)/Message` is active and skips the rest once it is, so nothing clicks behind the popup. On days with no battle, pressing Auto Battle probably just reports that it can't be pressed rather than failing, as the preset test shows for Soldier +. I should confirm that this holds for every command in the list.

The level-up bonus for HatchFactor goes from 0.001 to 0.075. The level-up assertion in this file and the matching one in the other test file both need the new value, or they will fail against the retuned model.

Last, the job buttons now hide when they can't apply. The preset test already presses Soldier + after Defenders and expects "can't be pressed now". I'm adding a "show" to that same step and asserting that `Jobs + "Soldier +"` doesn't appear in the output. That pins down that the button is both refused and not visible, which is the behaviour players should see.